On the incidents/feedback page, every side menu entry ends up on the dashboard, the same as pressing back, no matter which one is tapped. Each entry should open its own route, as the side menus on the other pages do, so users can reach About and the other pages from here.

In FeedbackPage, each MenuItem-type entry gets a SideMenuItemView with a TapGestureRecognizer. Its Tapped handler calls HandleBackButtonPressed() and ignores the item, so every tap sends the dashboard route. The comment above the handler says the same. The fix is to send the tapped item through _mainLayoutViewModel.NavigateToMenuItem, which is probably what the other pages' side menus use. Then route resolution and any page-closing logic stay in one place. Building a navigation call per route here would copy that logic. I also update the comment. The handler stays async even though nothing is awaited; that is harmless. The closure captures the loop's `item`, and that binds correctly per iteration.

A test should open the incidents page from the "View All" button on the app-status modal and fire a tap on the About entry. It should then check that the FeedbackPage leaves and that the NavigationManager URI ends with ApplicationRoutes.ABOUT_APP, not the dashboard.